Sending a friend request should leave both users with a friendship record in the request's state, but today creating a request can miss one side or duplicate one that already exists. Each side's record should name the other person correctly: the friend sees the requester's user and tenancy names, and the requester sees the friend's. Both records should also be findable right away within the same operation.

The manager today offers only lower-level pieces, such as looking up one directed friendship and creating one. The caller has to assemble both directions itself. The request object carries only the requester's user name, tenancy name and profile picture, so that data belongs on the friend's row, the one owned by the friend that points back at the requester. For the requester's own row I have to fetch the friend's names.

I'll add one unit-of-work method that treats the incoming friendship as the request. It checks each direction with GetFriendshipOrNullAsync and creates a row only where none exists, so a repeated or half-finished request does not create duplicates. For the requester's row, the friend may live in another tenant, so I switch the unit of work to the friend's TenantId with SetTenantId before calling UserManager.GetUserOrNullAsync. I resolve the tenancy name through an injected IRepository<Tenant>, skipping it when the friend is a host user with no tenant. Both lookups may come back null, so the names have to tolerate null. I pass no profile picture id for the friend, since I have no source for it here. Both rows take the request's State.

At the end I call SaveChangesAsync so that later lookups in the same unit of work find both rows. The constructor gains the tenant repository, and any code that builds this manager directly probably needs a look. Tests should cover three cases. With neither row present, two rows are created with the right names in each direction. When one direction already exists, only the missing row is created. A friend in another tenant, or a host friend, gets the correct or null tenancy name.